Several button-drawing methods in the UI code read the width of the "_topright" frame from the "gui" sprite sheet into a local named `top`. The name suggests a vertical position or a top edge, but the value is a horizontal width of the top-right corner sprite. That makes the layout arithmetic in these methods hard to follow and easy to get wrong when editing. The local should carry a name that says what it holds, matching the clearer width names now used in the shared edge-drawing helper. Rendering must not change at all.

In four draw routines the code picks a sprite prefix (`over`), which is "disabled", "select" or "button" depending on state. It then looks up `Animations[over + "_topright"].Frames[0].Width` and stores it in `top`, next to `bottomleft`, which takes the width of the "_topleft" frame. The problem is only the name. `top` reads like a y-coordinate or a top-edge height, so anyone reading the shadow and face blits has to check what it really is. The companion helper that draws the corners, edges and middle is getting the same treatment, with `rig` and `lef` becoming `rightWidth` and `leftWidth`. I want these callers to use the same vocabulary.

I am renaming `top` to `topRightWidth` in every method that declares it, and not reworking how the width is fetched. Pulling the repeated `SpritesheetManager.Instance.GetSpriteSheet("gui").Sprites["gui"]` chain into a helper would be tempting, but it widens the change past a naming fix. I'm leaving `bottomleft` as it is in this pass, even though it also holds a "_topleft" width. That keeps the scope to the one misleading identifier. Each declaration is local to its own method, so the rename stays inside those methods. Any later reference to `top` inside those same method bodies must be renamed along with the declaration, and I still need to check each body for those before calling it done. A stray `top` would either fail to compile or, worse, bind to some other `top` in scope.

No behaviour should change: the same frame is read, and the same value flows into the same arithmetic. The check is that the project compiles with no remaining references to the old local. After that, buttons in their normal, selected, faded and disabled states should render pixel-identically to before, including the shadow offset.